The registry helper in the IIS7 config utility opens RegistryKey handles and never closes them. This happens when it deletes a subkey under HKLM, when it copies one key to another, and when it recurses through the subkeys during a copy. A copy of a large tree can therefore leave many native registry handles open until the garbage collector happens to finalize them. While those handles stay open, the keys remain held by the process. Every key this code opens should be released as soon as its work is done, whether the operation succeeds or throws.

Today the delete routine calls Registry.LocalMachine.OpenSubKey(sRootValue, true). It then calls DeleteSubKeyTree when sDelSub equals "true" ignoring case, and DeleteSubKey in every other case. The key it opened is never closed. The copy routine opens the source key writable and creates or opens the destination with CreateSubKey, then hands both to RecurseCreate, and neither is closed afterwards. RecurseCreate is the worst case. For each subkey name it creates a destination child, opens the source child read-only and recurses, and the existing comment admits that none of these keys are closed. Each subkey in the tree leaks two handles.

The fix I want is to wrap every open in a using block. That disposes the key when the block ends, and it also disposes it when an exception unwinds through the block, which matters here because the callers catch all exceptions and log them. I could add explicit Close calls after each operation instead, and the related httpZipData code takes roughly that route, closing the key in its catch block. That means tracking the variable outside the try and null-checking it, and it is easy to miss a path. In this file each key's lifetime matches one statement, so using states that directly.

One edge case needs care. OpenSubKey returns null when the key is missing. Disposing a null resource inside a using is a no-op, so the existing behaviour stays the same: the later member call throws a NullReferenceException and the catch treats it as a failure. In RecurseCreate the destination child must be disposed only after the recursion into it has finished. Nested using statements around the recursive call do this, and each pair of keys is released as soon as its subtree is copied. The comment in the loop should now describe this instead of admitting the leak.

A test should copy a multi-level tree and check that the values and subkeys arrive intact. It should also confirm that deleting the copied root afterwards succeeds, and that delete with and without "true" still behaves as before when the key has subkeys. A missing source key should still return the failure path without throwing.